In the per-drawing branch that reports whether a drawing contains the SysName "fred", the `MultiThreadedDumper.AldaVioUpdater` instance is held in a one-letter local called `w`. The name says nothing about what the object is. The local should get a descriptive name so the code reads clearly, with the console output left unchanged.

In the else branch, the code creates a `MultiThreadedDumper.AldaVioUpdater` and stores it in a local named `w`. It then calls `w.ContainsSysName(pDb, "fred")` inside a `string.Format` that writes the file name, the SysName, the result and `finfo.Length` to the console. The only problem is readability. A reader meeting `w` in the middle of that long format call has to scroll back to find out what it is.

I'll rename it to `updater`, which matches the type and is short enough to keep the format line readable. I'd rather not make the call inline with a `new` expression, because the name helps anyone debugging here. The variable is scoped to this else block, so only its declaration and the one use in `Console.WriteLine` change. Behavior and output text stay the same, including the comment about the file size being captured before any save. I'll still check that no other local in this scope is already called `updater`. No new test is needed, since output must remain byte-identical.